When SetupDiGetClassDevs fails while enumerating present devices across all classes, the device manager does not notice. The failure check compares against zero, but the API signals failure with INVALID_HANDLE_VALUE. A failed call should be caught at once and reported as "Failed to get device information list."

Right now the code calls SetupDiGetClassDevs with DIGCF_PRESENT | DIGCF_ALLCLASSES and checks whether infoSet equals IntPtr.Zero. The comment above that check already says SetupDiGetClassDevs reports failure as INVALID_HANDLE_VALUE (-1), not zero. So a real failure gets past the guard, and the bad handle goes on to the enumeration calls that come after it. Those calls would probably fail further along, or give back an empty list, instead of throwing the clear exception here.

I'll compare against new IntPtr(-1), which is INVALID_HANDLE_VALUE on both 32- and 64-bit, and correct the comment. I'm not keeping the zero check, because the comment says failure is reported as -1, not zero. The message and exception type stay as they are. Other P/Invoke handle checks in the project probably deserve a look for the same mistake. A test that fakes or forces the call to return -1 should confirm the exception is thrown and that enumeration never starts.